While the change-group panel is open, Enter moves the group no matter where focus is. It fires from outside the panel, and it fires when a button inside the panel, such as Cancel, has focus. Enter should move only from within the panel and should leave a focused button to act on its own. Escape should still close the panel from anywhere.

Today the customers view's key handler catches both Escape and Enter whenever `ChangeGroupDialog` is open with no modifiers. Escape calls `Cancel`, and Enter calls `ChangeAsync` through `Observe` when `CanMove`. Because this sits at view level, Enter from anywhere on the page moves the group. A focused Cancel button pressed with Enter moves instead of cancelling. I want Enter owned by the panel itself. So in `ChangeGroupPanel` I register a tunnelling `KeyDownEvent` handler. It acts on a bare Enter only when the source is not a `Button` and `model.CanMove` is true. It marks the event handled and starts `ChangeAsync`. Escape stays in the view, because it should close the panel even from outside. The view's branch shrinks to Escape only.

Tunnelling means the panel sees Enter before its children. I should still check that controls such as an open dropdown don't lose Enter to this handler. The panel discards the returned task rather than going through the view's `Observe`. I should confirm that `ChangeAsync` reports its own failures. Tests should pin down four cases. Enter in the panel's input moves. Enter on a focused Cancel button cancels. Enter outside the panel does nothing to the group. Shift+Enter and an Enter while `CanMove` is false are left unhandled.